The calculator's two operand fields, read from the poleA and poleB text boxes, are stored in variables named xodp and xod. The names say nothing about which box each one comes from, and they differ by only one letter, so the subtraction, division and divide-by-zero check are easy to misread or get backwards. Please rename the two operands so it is obvious that the first comes from box A and the second from box B. Every button must keep behaving exactly as it does now, including the zero warning on division.

Each of the four button branches (btna, btnx, btnc, btnd) follows the same steps. It reads poleA into xodp and poleB into xod, then computes subtraction, addition, multiplication or division into wynik and writes the result to poleWynik. The division branch first checks whether xod equals zero and, if so, shows the "Nie przez zero" message. The names xodp and xod are unclear and almost identical. In the non-commutative cases, subtraction and division, a reader has to trace back to the reads to know which one is the left operand.

I will rename the fields to a and b so they match the field names poleA and poleB. That makes "a - b" and "a / b" read as A minus B and A over B at a glance. I considered longer descriptive names, but the field labels already say A and B, and the short names fit the existing comments. The fields are private statics, so every use should be in this class. I still need to search the rest of the file, including initialisation and any other handlers, for leftover references to xodp or xod before I remove them. I must also check that no local or other field is already called a or b.

Behaviour must stay identical. The order of operands in subtraction and division does not change. The zero check still tests the second operand, which comes from box B. The Primitive conversions stay as they are, so the cases the comments describe still hold: non-numeric text becomes zero in arithmetic, 2 + 3 gives 5, and an empty B counts as zero and triggers the warning. A test should pin down 7 and 2 giving 5, 9, 14 and 3.5, and B set to 0 or left empty showing the message instead of a result.